When BiPRO data is deserialized through our data-contract types, some values that insurers and tariff engines actually send are missing from the enums in the BiPRO Datentypen namespace. One enum has no entry for "Altersvorsorge". Another, the one listing special product and benefit attributes, lacks values such as "DeathBenefit", "GarantiertesKapital", "Unfallrente", "Zulageberechtigt" and "_49_BonusFondsgebunden". When one of these strings arrives, deserialization fails or the message cannot be processed. Every value that appears in real data should be accepted and should round-trip unchanged, without disturbing the values that already work today.

Both enums in this file are plain data-contract enums. Each member has an EnumMember attribute whose Value is the exact string on the wire. The DataContractSerializer maps strings to members through these attributes only. A string with no matching member makes the serializer throw, so the whole message is lost. It does not fall back to a default. The problem is therefore simple: the closed set of members is smaller than the set of strings that real partners send.

The first enum already ends with UnfaehigkeitsVersicherung, and it only needs Altersvorsorge. The second enum is longer and ends with entries such as PremiumUnterstuetzung_19 and ZuKonKapital_35. It needs roughly two dozen new strings, covering BUZ basic-pension variants, premium-waiver cases for care levels (Pflegestufen), guaranteed capital and pension increases, guaranteed pension periods, death-benefit options and a few terse ones like "Wer" and "AufVertragIstAber". I add each one with an attribute Value that matches the incoming string character for character. Some names are unclear, "Wer" and "RiskyOrigin" for example, but the value has to match what arrives, not what reads well.

I append the new members at the end of each enum and do not sort them into the existing list. The members have no explicit numeric values, so their ordinals come from position. Inserting in the middle would shift every later member's number and break anything that stores or compares the numeric form. Appending keeps every existing ordinal as it is. I also leave existing names and attribute values alone, since the wire contract depends on them. I did consider switching these properties to plain strings or adding an "unknown" catch-all. Either would be a much bigger contract change and would take typing away from consumers. The rest of the code base handles the same gaps by adding members, so I stay consistent with that.

Some cases need care. "_49_BonusFondsgebunden" starts with a digit after the underscore, so the C# name keeps the leading underscore to be a valid identifier, and the attribute holds the exact string. Several names differ only in their suffix (BefreiungVonDerBeitragszahlungInPflegestufe, …1, …23, …23PartnerVersorgungsfall). These must stay distinct, and each one's attribute must match its own name. I also have to check that no new value duplicates an existing one in the same enum, because duplicate EnumMember values make the data contract invalid at runtime.

The same kind of gap exists in sibling enums: payment frequencies, intermediary types, message categories, Zendelio tariff options and signature modes. I fill those in the same way and at the same time, appending at the end of each enum. One of them ends in a member with no trailing comma, so it needs a comma before the new entry. Code that switches over these enums probably needs a look for default branches that now receive values they did not expect.

A test should deserialize a small payload for each new string and assert that it yields the intended member. It should then serialize that member back and get the identical string, so the attribute values are pinned down exactly, underscores and digit prefixes included. It should also confirm that a few existing values, such as ZuKonKapital_35 and UnfaehigkeitsVersicherung, still round-trip and keep their ordinals. A data-contract validation over both enums would catch any duplicate attribute values.